When the blueprint finder popup is reused, it keeps the locked look from the previous car. If a locked car was shown first, an unlocked car shown afterwards still appears desaturated and at half opacity. Each Show should display the car correctly for its own locked or unlocked state. The test should cover a reused popup.

Right now the finder's setup desaturates `_carBitmap` and sets `_carInfosContainer.Alpha` to 0.5 when `_data.CarInfos.IsUnlocked` is false. Nothing ever puts those back. The code comment even admits it relies on a fresh popup for each Show. If the popup instance is reused, an unlocked car inherits the faded, grey state. I could try to guarantee a new popup per Show, but that is an assumption about the popup manager that I'd rather not depend on. It is simpler to make the display match the data in both directions. So the unlocked case resets saturation to 1 through `Utilities.Colorize.SetSaturation` and sets alpha back to 1. I'll also rewrite the comment to match.

In the existing test, the finder first opens for the tuner's locked car. There I'll read the private `_carInfosContainer` by reflection and assert alpha 0.5. In the close-button branch, I'll call Show again on the same finder with the claimed starter's CarInfo and assert alpha 1 before tapping close. Saturation is harder to check in a test, so alpha stands in for the reset.